The vignette and chromatic-aberration panel's layout code is hard to read. Its spacing values have opaque names like g1, h1, f2 and g2, and it only makes sense through side comments such as "row spacing" and "slider height". The handler for the frame buffer's PointPicked event is named VFB_FocalPointSelected, which suggests a depth-of-field focal point rather than any picked point filtered by pick mode. Please give these values and the handler names that say what they are, so the layout and event wiring can be understood without decoding. Nothing on screen or in behaviour should change.

Right now the constructor lays out the vignette group, its sliders, the pick button and the aberration slider from a handful of locals. g1 is Dpi.Scale(20), and only a trailing comment says it is the row spacing. h1 is Dpi.Scale(24) and is the group's top edge. f2 is Dpi.Scale(14), the amount the full-width sliders shrink inside the group. g2 is g1 - 1, the slider height, again known only through a comment. The group's height is g2 * 3 + g1 + 2. The offset columns are width/2 - g1/2 wide, leaving room for the square pick button of side g1. Anyone editing this has to keep the legend in their head, and the surrounding comments even mention "f2" and "g1" by name.

The fix is to rename these locals to rowSpacing, top, inset and sliderHeight. The comments that mention the old names change to match, and the trailing legend comments become unnecessary. I could go further and pull the values into named constants, or compute the rows more structurally. But the point here is readability without any pixel movement, so I am keeping every expression exactly as it is. The inline `width = end` assignment and the `width -= inset` inside the sldIntensity bounds stay put, because later widths depend on that side effect and the comment explains it. The unscaled margin of 8, the left of 1, `ClientSize.Width - 3` and the repeated Dpi.Scale(15) row origin also stay. Only the identifiers differ.

The handler is a separate naming problem. VFB_FocalPointSelected is attached to Root.VFB.PointPicked. It returns early unless Root.VFB.PickMode is PickCommandMode.VignetteCenter, because points picked in other modes belong to other tools. "Focal point" is depth-of-field language and misleads readers into thinking this panel reacts to DOF picks. Renaming it to VFB_PointPicked follows the usual object_Event convention the rest of the wiring uses, like sldCA_ValueChanged and VFB_PickModeChanged. Both the subscription and the method definition have to change together. I also need to search the project for any `-=` unsubscription or other reference to the old name, probably in a dispose or handle-destroyed path, and update it. A stale name there would either fail to compile or, if it were a string-based reference, silently leave a dangling handler.

For edge cases, the risky spot is the arithmetic. Integer division in `width/2 - rowSpacing/2` must keep the same operands. sliderHeight must still be derived from rowSpacing and not recomputed separately with Dpi.Scale. Otherwise rounding at non-100% DPI could shift things by a pixel. chkPickOffset must keep using rowSpacing for both its width and height, and sldCA must still sit at grpVignette.Bottom + 3.

A test should pin the layout down. It would build the panel at a fixed client width and check that the bounds of grpVignette, sldIntensity, sldOffsetX, sldOffsetY, sldFalloff, chkPickOffset and sldCA match the values computed from the formulas, ideally at more than one DPI scale. A second test should raise PointPicked with a pick mode other than VignetteCenter and check that the vignette offset does not move. With VignetteCenter it should move, confirming the renamed handler is still subscribed.